The main archive settings list every value of an archive group as a name/value row. The harmonic-selection keys (HarU_n, HarI_n, and the HarUc_n / HarIc_n entries that go with them) show up there as raw rows, and array values are read-only, so users cannot see or change which voltage and current harmonics an archive records. Each archive's harmonic selection should appear as a proper harmonic selector, one for voltage and one for current, under a caption naming the archive. Changes should be written back with the other settings. The raw rows for these keys should no longer be listed.

Today SetToGUI clears the grid, looks up the InfoConfig for the panel's ic, and adds one row per InfoData. Array values become a space-joined string and the row is read-only. Scalar rows are editable and get written back in GetFromGUI. HarU_n, HarI_n, HarUc_n and HarIc_n are just more rows, so the harmonic selection can be seen only as numbers in a read-only cell, if at all. The settings forms already have a harmonic selection control, C_UNI_Comp_Harm. It has a name label and Setvalue/GetValue methods that take the UniversalConfigs, a flag for voltage or current, the archive suffix and the ic. I plan to reuse it rather than build an editor into the grid.

The approach is to pick out these keys while the rows are filled in. For each InfoData I ask a helper whether the key belongs to a harmonic selection. Keys starting with HarUc_ or HarIc_ are only skipped, because the selection control edits them. For HarU_ or HarI_, the archive suffix is the rest of the name after those five characters. The first time a suffix appears, I add a caption (the Harmonics text plus the suffix), then one C_UNI_Comp_Harm for U and one for I. Each is added only if conf.lDataInfo really has Har{q}_{n}, so an archive with only voltage harmonics gets no empty current control. Each control stores the suffix in Tag and gets "U" or "I" in lName. When the paired key comes later in the loop, a lookup on that Tag finds the archive already handled, and the key is skipped. Building both controls at the first key means the order of the keys in the config does not matter.

I could build the controls in a separate pass over lDataInfo. But then the grid loop would still need its own test to leave the keys out. Doing both in one helper that returns true for every key it owns keeps the filtering and the creation in one place.

The controls go in a FlowLayoutPanel, docked to the top, flowing top-down and auto-sized. It is added to Controls after the grid, which fills the rest. With that docking order the panel probably takes the top and the grid fills what remains; the layout still needs a check at run time. SetToGUI must clear both the panel's controls and my list of controls, so reloading does not stack duplicates. The clearing has to happen before the early return for a missing conf. Otherwise a stale selection would survive a device with no archive config.

On the way back, GetFromGUI keeps writing the scalar rows as before. Then it calls GetValue on each selection control, passing whether lName is "U" and the suffix from Tag. That way the harmonic settings are saved through the same path the control uses on other pages. The new usings (System.Collections.Generic, DevExpress.XtraEditors, and the settings_forms.UNI namespace) come with this. The class summary should also say that archives with harmonic keys show them this way.

A test should build a UniversalConfigs with an archive group holding HarU_1, HarUc_1, HarI_1, HarIc_1 and an ordinary scalar. After SetToGUI it should check three things: the grid lists only the scalar, the panel has one caption and two controls labelled U and I, and a group with only HarU_2 gets only the U control. A round trip through GetFromGUI should leave the harmonic values unchanged when nothing is edited. Running SetToGUI twice must not leave duplicate controls.